The TCS3771 window's colour features have no automated tests. That covers the CIE tab and its gamut buttons, HSV, the lux equations, the lux matrix and the colour matrix. The PELNEZA gamut button already shows a bug: it loads a different gamut. I want a separate test suite for these colour features. It should reuse the setup and helpers the window tests already rely on: opening the part on port 1, the standard scene, ticking the timer, switching tabs, and reading fields and registers. Those pieces should not be copied, so both suites drive the window the same way.

The window tests class keeps its helpers private to itself. `Open` finds the part on port 1 and opens its form. `Flags` builds the demo flags. `Tick` calls `timer1_Tick` the given number of times. `Tabs` brings the named tabs to the front. `S`, `C`, `Txt` and `Reg` reach into the form through `Ui.Get`, `Num` pulls the first number out of a control's text, and `Set` writes a field by reflection. The shared `Scene` string (lux 200, rgb 0.3 0.4 0.3, prox 300) is also private. A colour suite in its own class cannot call any of this, even though it needs exactly the same steps before it can look at the CIE plot or the matrices.

I could copy the helpers into the new class, but then two copies of `Open` and `Tabs` would drift apart the first time the form's startup changes. I could make the colour tests a base class or a nested class, but that ties the two suites' lifetimes and xunit fixtures together for no benefit. The lightest option is to widen the accessibility of the members the colour suite needs and import them with `using static`. `internal` is enough, because both classes live in the same test assembly, and it keeps these helpers out of any public surface. `Word` and the scope-point helper are only used by the window tests, so I leave them private. Making everything internal would just widen the coupling.

Edge cases to keep in mind: `Scene` is a const, and `using static` brings consts in as well, so the colour tests can start from the same scene and then switch to another. `Open` keeps its optional `part` and `closed` parameters, so callers that pass nothing behave exactly as before. Nothing about the behaviour of these helpers changes, only who can see them, so the existing window tests should compile and run unchanged.

Alongside this, `bLoad_PELNEZA_Gamut_Click` needs to call `Load_PELNEZA_Gamut` rather than `Load_MacBeth_Gamut`. The colour tests should pin that down: after each gamut button is clicked, the plot's `m_Gamut` should equal the matching gamut getter. They should also check the CIE numbers for the standard scene. The red and green chromaticities should read 0.300 and 0.400, x + y + z should sum to 1, and CCT should be in a plausible range. A ring should be drawn on the canvas at the plotted point, and changing the scene should shift x.